When registering an event fails with an exception after the event listener has already started, the SDK returns RegisterEventFailed but leaves that listener running on its pipe. Failed registrations should leave nothing behind, the same as a registration the hub refuses.

Inside the Task.Run lambda, the EventListenerService is created and started before the registration request is sent. That way it is already trying to connect to the pipe named from the session id and event id. The variable is local to the try block, so the catch cannot reach it. If anything throws after the listener starts, for example the request, a cancellation, or the later bookkeeping, the catch returns RegisterEventFailed with Guid.Empty. The started listener is orphaned and probably keeps retrying its pipe connection. The refused-registration path apparently disposes it already, so only the exception path leaks.

I'll move the declaration above the try, starting as null, and call eventListenerService?.Dispose() in the catch. The null-conditional covers an exception thrown before the listener exists. A finally block would be wrong because on success the listener has to keep living. A test should make the request throw and then check that the listener is disposed and the result is RegisterEventFailed.